When the game server cannot be reached, logging in should fail cleanly. The login screen should show "To login, please connect to the internet." and no session token should be kept. Today only the wrong-password failure is covered, so this offline path is unproven and could regress unnoticed.

The existing test, AWrongPasswordShowsTheServersErrorAndKeepsNoToken, runs inside Serve. It checks that after a wrong password the login's GO_ErrorMessage shows, GameSessionManager.shared() holds no token, and the login panel stays active and interactable. Nothing checks what happens when the server is gone entirely. That case probably follows a different path, a connection failure rather than an error reply, so it needs its own check. I extend this test instead of writing a new one. The menu and login panel are already set up, and the panel is still usable after the first failure.

After the wrong-password checks, I call GameServer.Stop() and then log in again with EnterLogin. I wait with Until for the error object to become active. Since it may already be active from the first attempt, the text check is what carries the weight. The test should pin down that exact message text and that hasToken() stays false. The test name needs to change to cover both failures.